A control counts as visible whenever it is active, not fully transparent and has a non-zero size, even if it is laid out entirely off screen. Code that relies on Visible then treats off-screen controls as shown. Visible should be false when a control's rectangle lies completely outside the screen.

Today Visible checks that the object still exists, that isActiveAndEnabled is true, that WorldAlpha is above zero, and that screenRect has positive width and height. Nothing compares screenRect against the screen, so a control pushed past an edge still reports Visible. This matters more now that SafeZoneControl stretches over its parent by default and takes its borders from the screen's insets, because children can land off screen. I add one more condition: screenRect must overlap a rect from (0,0) to Screen.width by Screen.height. screenRect is probably in screen pixels like that rect, but I want to confirm this.

Rect.Overlaps is a strict test, so a control that only touches the screen edge does not count. That seems right. I update the summary comment to match. Tests should show that partly on-screen controls stay visible, that controls fully past any of the four edges are not, and that the existing alpha and size checks still apply. Callers of Visible probably also need a look.